The stock grid's Leverdatum is read by turning the stored value into text and parsing it back with the current culture. On a server whose culture writes dates day first, such as nl-NL, loading the grid can fail or swap day and month. The delivery date should come out the same whatever the server culture.

Right now the mapping from the data row to ActueleVoorraadViewModel calls ToString on row["Leverdatum"] and passes the result to Convert.ToDateTime, which parses with the current culture. Both steps use the thread culture, so the value is formatted and parsed by whatever culture the server has. If the column already holds a DateTime, the text round trip is not needed at all. If it holds text, that text is probably written month first, so a day-first culture rejects it or swaps day and month. I'll drop the ToString and call Convert.ToDateTime on the value itself with CultureInfo.InvariantCulture. A real DateTime passes straight through, and a string is read in invariant month/day/year order. I'll also replace the stale comment with one that states this.

The test for the sample lots needs to load the grid while CurrentCulture is nl-NL and restore the old culture in a finally block. The lot it checks must still have a Leverdatum of 27 January 2011. That date can't be read month first in a day-first culture, so the test pins down exactly the bug.